The edit dialogs under Common.Edit call `App.Message` unqualified. Once another `App` becomes visible in the project, that name probably no longer reaches the shared message service. These dialogs must keep showing their error and missing-input messages and must stay open when a close is cancelled.

This dialog's closing handler shows a message and sets `e.Cancel = true` in three cases. When `CreateClientDatabase` fails it shows "CouldNotCreateDatabase". When the SQL server cannot be reached it shows "CouldNotAccessSqlServer". When mandatory input is missing it calls `ShowMissingMandatoryInput`. All three use the simple name `App`. If something named `App` now sits closer in the namespace chain than `TELTATRA.PELSALIA.Base`, the compiler binds to it and these calls break. That is probably the cause, and I want to confirm which symbol is shadowing.

I will write `Base.App.Message`. From inside `TELTATRA.PELSALIA.OBDALIO.View.Common.Edit`, `Base` resolves outward to `TELTATRA.PELSALIA.Base`. This is shorter than `global::` and needs no using alias in each file. It only breaks if some nearer `Base` exists, so I should check for one. The sibling edit forms need the same qualification, and any new form that uses the message service should use it too. The project should build, and each of the three paths should still show its message and keep the dialog open. Runtime behaviour does not change.